The headless test scene builder leaves the board's mechanic unlinked from its visual creation, and it gives the UI manager a transform with no size. Gameplay tests need to reach the board grid through BoardMechanic and need the game page laid out on a real canvas size. Without both, a bot game cannot be started, played and checked.

Today the scene builder adds BoardMechanic and BoardVisualCreation to the "Board" object. It wires the camera into the visual creation through Set, but it never gives the mechanic its boardVisualCreation reference. The new gameplay tests read BoardMechanic.Instance.boardVisualCreation.gameBoard, and the game code probably relies on that same link too. boardVisualCreation looks like a public field, since the tests read it directly, so a plain assignment is enough and there is no need to go through Set's reflection.

The UIManager's RectTransform is left at its default size. The prefab setup now places the game page's pieces as if on a 1080x1920 canvas, so I set the manager's sizeDelta to that reference size. That way any layout derived from the parent rect, such as the board viewport between the game id line and the activity log, comes out sensible. The cast to RectTransform should hold once the Image component is added. Tests should pin down that the board is 15 rows with the expected special squares, and that a word dropped from the rack lands on the board and can be played.